Crossing-pipe symbols are not placed on vertical or near-vertical pipe segments. The clicked point passes the collinearity check, but the extent check only looks at X. Separately, cancelling the start or end node pick leaves the command half-active, with entities still twinkling and the crossing form open.

When placing a block on a segment, the code first confirms that the picked point mPt lies on the line, because dist1 + dist2 matches dist3 within 0.001. It then requires mPt.X to fall between ptStart.x and ptEnd.x, inclusive at the start and exclusive at the end, in either direction. On a vertical segment the start and end X values are equal, so no X satisfies that half-open range and the block is never inserted. The fix is to also accept the same half-open test on Y, OR-ed with the X test. Collinearity is already established, so passing either axis is enough to place the point on the segment. Requiring both axes would break horizontal lines the same way vertical lines break now. A test should cover horizontal, vertical and diagonal segments in both directions.

In the crossing-drawing command, GetNodeIndex probably returns a negative value when the user cancels or picks nothing. The code currently goes straight on to swapping and using idxStart and idxEnd. I'll check for either index being below zero before that swap. On that path I'll call StopAllTwinkeEnt, clear isDrawCrossing, hide formCrossPipeDrawing and return, which should leave the state clean. A test should cancel at each of the two prompts.